The per-state context-menu hook on the ArchiCAD components is misspelled as "AppendtMenuItems", with a stray "t", in the sub-component interface, in the base state class and in every column and wall state override. The library-part browser form also has a splitter field named "mHorizonatalSplitter". Rename these to the intended spellings so the names read correctly, with no change to menu contents, menu order or form layout.

Today the sub-component interface declares AppendtMenuItems(ToolStripDropDown). The base state class implements it as an empty virtual method. The four column state variants in this file override it to build their structure submenus. The wall states override it the same way. Each component's menu code calls StateManager.ActiveState.AppendtMenuItems(menu) between two separators. The name is just a typo, but it sits on a public interface and a virtual method, so the fix has to be made everywhere at once. If the interface or base is renamed and any override is missed, the build breaks, or an old override no longer matches anything. I'm renaming the interface member, the base virtual, every override and every call site to AppendMenuItems in one pass. Adding a forwarding alias would only keep the misspelling around. Outside code that overrides the old name would probably break, so that still needs a look.

While I'm in here, I'm also renaming the misspelled splitter field mHorizonatalSplitter to mHorizontalSplitter. That covers the designer initialization, the layout calls and the visibility toggle. Its Name property is still "splitContainer2", so designer serialization is unaffected. A compile of the whole solution is the main check. A useful test would open the column and wall context menus and confirm that each submenu still shows exactly one checked entry, and that choosing that entry does nothing.